When the DTM editor pages are rebuilt and the default function is not looked up again, the default DTM function page disappears, even though the user has not closed it. The default page should stay in the list, ahead of the stored-function pages, until the user closes it. Pages should not vanish unexpectedly or appear twice.

Today the method only adds a default-function page inside the branch that looks up the default function. There it creates editorPage, adds it to _editorPages and breaks. On any pass that skips that branch (probably gated by something like _bOpenedDefaultDtmFuncWithEditor), no default page is added and nFunctionDefaultId stays at -1. The stored-function loop then skips nothing, so the default page is dropped. I don't want to force the lookup every time, because that would create a fresh page and lose the existing host control. Instead I'll keep the page and its id in instance fields when they are first created. In an else branch I'll re-add that page and restore nFunctionDefaultId, so the stored-function loop still skips it and it isn't added twice.

The edge case is a page whose DtmHostControl has CloseRequested set. That page must not come back, and then the id stays at -1. The comment above the loop needs rewording to match. Tests should pin three things. The default page survives a rebuild without a lookup. It sits first and appears only once. It is dropped after a close request.